New boards sometimes leave a pocket of open cells walled off when the pocket sits in the top row or the last column. The board check misses these, so the board is not drawn again and players get an unreachable area. Such pockets should be detected.

In BoardChecker, the neighbour walk guards each step with a bounds test. Toward the top it requires bi.y < GlobalDefine.yCount - 2, and toward the right it requires bi.x < GlobalDefine.xCount - 2. These guards are off by one. A cell in the second-to-last row never steps up, and a cell in the second-to-last column never steps right. So the top row and the last column are never reached by the search, and a pocket sealed there looks like part of the connected area.

The fix is to change those bounds to yCount - 1 and xCount - 1 in five directions: left top, top, top right, right and right bottom. Each step is still guarded, so it can't leave the board. The top right step combines both limits, so I fix both sides of it. The left and bottom checks already use > 0 and are fine.

For tests, I build two wall layouts and assert that CheckWall returns true for each. The first seals (6,8)-(6,9) behind walls in column 5 and at (6,7). The second seals (5,0)-(6,0) behind (4,0) and row 1. Together they cover the top edge and the right edge.